Opening the VIP panel from the city info panel does not work end to end for a player who has VIP points. The level and the points still needed for the next level should come from the account's points. The gift tab should list the level's gift, and buying it should succeed. Buying it should spend gold and add the items to the account. Today this flow is missing, so VIP players cannot see their level or buy their gift.

The server side probably needs to work out the VIP level from the account's VipPoints and answer the client's VIP privilege request. That answer has to give the current level, and "still needed" text that the client shows in lbl_next_point. The server also has to serve the gift list and handle the gift purchase: check the gold, take the cost from account.Resources["gold"], and add the gift's items to account.Items. I would rather derive the level from points on each request than store a separate level field, so the two cannot drift apart. With 120 points the player should be VIP1 and still need 380 more, which implies a next-level threshold of 500. I still need to check the actual level thresholds, gift price and gift contents in the server's config.

The test I'm adding to JobsPlayerTests drives the whole path. It creates an account with 120 points and logs into the city. It opens VipBtn and checks that lbl_level reads "VIP1" and that lbl_next_point reads "还需积分:380". It then switches to tab_gift, opens the first gift's preview, touches buy, and confirms the AlertDialog. After that it expects the "购买礼包成功" toast, gold at 470, and item "1001" at 7. So the starting gold, the gift's price and its item count have to line up with those final values, and I should confirm that against the default account setup. Edge cases like having too little gold or buying the gift twice are worth handling, but this test only pins down the successful purchase.